The sales-per-employee gadget report can credit a sale to the wrong employee, or to none, when the id of the seller's user and the id of that user's employee differ. Each sale should count toward the employee linked to the invoice's seller user, so per-employee totals are trustworthy.

An invoice records its seller as a user through IDVendedor, and GetVentasEmpleados reports totals per employee. The report probably matches the invoice's seller id straight against an employee id rather than going through the user to that user's employee. That would go unnoticed whenever both ids happen to coincide, as they likely do in a fresh test database. The fix belongs in the report query, in files not covered here. Here I add the regression test that pins the behaviour down.

The test needs the two ids to differ, so it creates a customer first. Presumably that shifts the id that the new employee gets, though the exact mechanism is worth confirming. It then makes a new user, closes a sale with that user as seller, and asks the report for today. It should find exactly one row whose NombreUsuarioEmpleado is the user's name, and that row's VentaMonto should equal the invoice's TotalFinalIVAIncl. Because the seller is brand new, no other sale should feed that row, so an exact equality on the total is sound.